The emitter gets result types wrong in typedef declarations and in the second declaration rule. It prints the type before it has been read from the tree, so the output has an empty or stale type in front of the name, for example "//typedef public  Name". In a multi-identifier list, a value from an earlier entry can also leak into the next one. Each declaration should show its correct result type exactly once, so the generated code is readable and correct.

In the typedef action, the emitter calls print(ft) right after "//typedef public ", but ft is only assigned later, just before resultType(_t) walks the type node. At the moment of printing it is null or still holds a value from an earlier match. The rule near the resulttype/i pair has the same fault: print(resulttype) runs before resulttype is set from _t. I can't just move the print after resultType, because the name and other text must come after the type. Instead, at print time I find the type myself. For the typedef I walk rt's children to the last sibling; in the other rule I walk from i to its last sibling. Both rely on the result type being the last child. Then resultType still has to run so the tree cursor moves forward. I wrap that call with mute = true and mute = false so it doesn't print the type a second time.

In the IDLIST loop, i1 keeps its old value from the previous pass. I clear it at the start of each pass so a stale identifier is never printed. A test should check that a typedef prints its real type once, before the name. It should also cover a declaration whose result type follows several siblings. Finally, it should check that a comma-separated identifier list prints no leftover names.